Loading the FOREX contributor scrip masters (the MIFOR, MIOIS and TDR files such as TPContributorsMioisScripMaster.dat and TPContributorsTDRScripMaster.dat) has two problems. If reading a file throws, the exception escapes the load routine instead of being reported as a normal failure. The file stream is also never closed after reading, so handles stay open. A read error in any of these three masters should come back as the usual failure code, and the file should always be released whether the read succeeds or fails.

Each of the three FOREX branches works the same way. If its early condition holds, it returns TP_SUCCESS. Otherwise it takes a FileStream from a per-file singleton accessor (for example CGetTPContributorsFOREXTDRScripFromFile.GetObj_...().l_ReadFileTPContributorsFOREXTDR), seeks to the beginning, and loops over the records. For each record it fills a buffer obtained through Marshal, adds a node to f_objTPContributorsScripMasterList, and frees the buffer with Marshal.FreeCoTaskMem. None of this is guarded. A seek or read error, or a marshalling error, leaves the method as an unhandled exception, and l_objFileStream is never closed on either the success or the failure path.

I want each branch to follow the error-code convention the rest of the method uses. So I'll wrap everything from obtaining the stream to the end of the read loop in a try block. The catch returns CErrorCodes.TP_FAILURE, and the finally closes, disposes and nulls l_objFileStream when it is non-null. I'm putting the try inside each branch rather than around the whole if/else chain for two reasons. The early TP_SUCCESS returns stay untouched, and each branch cleans up only the stream it opened. A single outer handler would also catch errors from the other file types in this method, and those are not what I'm changing. The catch discards the exception object, which matches the existing style of returning codes instead of propagating.

One thing I still need to check is what the accessor properties return. If they open a fresh stream on every access, closing it in finally is exactly right. If the singleton caches one stream and hands it out again, closing it here would break the next load, and the accessor would have to reopen it. The Seek(0) before reading suggests reuse is at least expected, so this needs a look before I rely on it. The finally runs even when the catch returns, so the stream is released on every path out of the try. The null check covers the case where the accessor itself throws before l_objFileStream is assigned.

Tests should pin down three outcomes for each of the three file names. A well-formed file still fills the list and returns success. A truncated or unreadable file returns TP_FAILURE instead of throwing. After either outcome the underlying file can be opened again, which shows the handle was released. A second consecutive load of the same master should also succeed, which would expose any problem with a cached stream being closed.